Converting a live check audit detail row into its history form drops the live row's MeSeqNumber. Live rows that differ only by that sequence therefore end up as history rows with the same key. The sequence should be preserved so each archived row stays distinct.

Today the implicit conversion from MeCheckAuditDetail to MeCheckAuditDetailHist copies Date, DocumentNumber, FieldValue, MeFieldName, QueueId, SequenceNumber and other fields. It does not copy MeSeqNumber, and IndexLong keeps its default of 0. The doc comment even admits the result: several live rows that differ only in MeSeqNumber become history rows with identical keys. Inserting them into the history table would probably collide or overwrite. IndexLong already fills the key slot in the history type, so assigning source.MeSeqNumber to it in the object initializer is the natural fix. I don't want to add a new property to the history class. I also still need to confirm that the two fields have compatible types and that IndexLong has an accessible setter.

The null-in, null-out behaviour stays as it is. I'll rewrite the doc comment to describe the new mapping instead of the old caveat. A test should convert two live rows that are identical except for MeSeqNumber and assert that their IndexLong values differ and equal the source sequences. It should also check that null input still returns null.